The contact form breaks when a visitor types an invalid email address. Building the message from the entered address throws outside the error handling around sending, so the user sees an unhandled exception and not the form's normal failure path. Bad input in the email field should end up in the same handling that a send failure already gets.

Right now the handler builds a MailMessage and sets From from txtEmail.Text, adds the fixed recipient, and sets Subject and Body, all before the try block. Only creating the SmtpClient and calling Send sit inside the try. Constructing a System.Net.Mail.MailAddress from user input throws when the text is empty or not a valid address, and that exception never reaches the catch. It escapes the control and the page errors out.

The smallest fix is to move the From, To, Subject and Body assignments into the existing try. Then a bad address lands in the same catch as an SMTP failure and the user sees the same outcome. I could validate the email field up front, but I don't want to guess the UI wiring. Reusing the existing catch keeps behavior consistent with minimal change. I still need to look at what the catch does to confirm it gives the user a sensible message. The message text itself stays the same. A test should submit an empty or malformed email and expect the catch path rather than an exception, and a valid address should still build the message as before.